Pressing the back button on the award rank screen should return the player to the level map, and nothing of the award rank should linger: no award rank view left around, the current screen index at 0 and the award rank flag cleared. Today the screen MainScene opens on is driven by state that can outlive the move that set it. The test helper also sets that state directly, rather than reaching a screen the way the game does.

Today ToMainScene writes SceneConstant.sceneIndex before starting a fresh process and running Preload through to MainScene. MainScene's first screen therefore follows whatever sceneIndex happens to hold. The game itself reaches garage, exam or award rank through ShowCommonScene, so the helper takes a path players never take. I am making MainScene decide its opening screen when it loads: the screen ShowCommonScene asks for, otherwise the first one, the level map. That value gets cleared once it is used, so a later load does not reopen an old screen. In CreateScene I treat a null commonController as the sign that MainScene has only just loaded. I do not key the opening screen on sceneIndex, because that field also tracks the current screen and is set in several places.

The helper then always loads MainScene onto its first screen. If a non-zero screen is asked for, it calls ShowCommonScene(screen) and runs a few more frames, the way a race's end shows that screen. Statics outlive each test's fake process, so NewProcess must reset the new private load index to 0 by reflection, next to the OnlineController callback slots. A test should open the award rank, click titleBar.btnBack and wait for a LevelView. It should then assert that no AwardRankView remains, that sceneIndex is 0 and that isAwardRank is false.